The TD-SCDMA ACP settings have two defects. In the tier-1 settings panel, "Sweep Time" is shown twice: once as the composite sweep-time control with its auto switch, and again as a plain row. Also, the measurement-enabled attribute passes the same identifier, 7344161, used by "All Traces Enabled". Lookups by number cannot tell the two apart, so disabling the measurement may not carry through to the analyzer. Each setting should appear once and map to its own identifier.

Right now CreateTier1ViewModelAttributes adds the composite sweep-time control built from SweepTimeTagsWithAutoSwitch. It then adds one plain row per entry in Tier1Tags, and Tier1Tags still lists AttributeTag.SweepTime. The label sequence comes out as "Sweep Time", "ACP", "Sweep Time", "Reference Level". The code comment admits the repeat. I'll take SweepTime out of Tier1Tags rather than drop the composite, since the composite is the control that carries the auto switch. Separately, CreateMeasurementEnabledAttribute gets Measurement.MeasurementEnabledAttributeIdentifier in one argument and the hard-coded 7344161 in the next. That literal collides with "All Traces Enabled", so I'll pass MeasurementEnabledAttributeIdentifier in both places and delete the stale comments. Other users of that literal probably need a look.

For the tests, the panel test should expect exactly "Sweep Time", "ACP", "Reference Level". The first tier-1 entry should still hold SweepTime and SweepTimeAuto. In the settings test I'll set MeasurementEnabled to false and push every ReadWrite setting into an AnalyzerSession through SetValue, converting each value to double. Then I'll assert the session reads back 0 for the enabled attribute's selector and identifier. That proves no later setting overwrites it with a nonzero value.